Pressing jump during an active round does not reliably lift the player. The receiver sends jump input as a whole-number press count, but the jump ability now treats its input as a float strength. Jump input should arrive as a strength so a grounded player jumps.

OnJump drops input when no round is active (Timer.gameActive) or when abilities.canJump is off. Otherwise it calls jumpAction?.ReceiveInput(1) with an int literal, and the field comment still calls the payload ButtonPressCounter(int). The jump ability probably reads its input as a float strength, so an int either fails the conversion or is taken on a path that never starts a jump. I still need to check how ReceiveInput unpacks its argument to be sure. The smallest fix is on the sending side: pass 1f and change the jumpAction comment to Strength(float). Reworking the ability to accept ints would bend it away from a strength model. The attack input keeps its int counter, so only jump changes.

The guards stay as they are. A test should pin down several things. Pressing space on a grounded player after the countdown lifts it, and it lands once. A short tap peaks lower than a held press. A press while falling leaves the vertical velocity unchanged.